When the inventory list is rebuilt after an item change, several things fall out of step. The equipment menu keeps showing stale gear entries. The character file does not record the items now worn, so the paper doll in the tab menu can show the wrong outfit. Quick slots that hold gear keep pointing at list entries that no longer exist. After any inventory change, the equip menu, the saved profile and the quick slots should all match the current inventory.

Today the rebuild path in PlayerInventory clears the item cell of the tab menu and recreates all item list entries from the held items. That is its whole job. The EquipMenuCell, which lists gear and filters it by type, is never repopulated, so it goes stale. Nothing saves the owner's profile either, and the paper doll reads worn items from the character file. On top of that, QuickItemSlot holds _originParentIDLE as a reference to an ItemListDataEntry. Those entries were just destroyed and recreated, so the reference now points at a dead object.

I'll fill the equip cell right there in the same rebuild. I find it on the tab menu with GetComponentInChildren, including inactive children, because the cell may be hidden, and I bail out if it is missing. I clear it, create one entry from its prefab for each held item whose scriptable item is equipment, and then call Refresh_EquipCells so the type filtering is applied again. _heldItems and _scriptableItems are walked by the same index, so they must stay parallel. After that I call _player.Target_SaveProfile. The save is meant to happen only after a change and not while loading in, and whether that method actually holds to this still needs a look. That also means caching the Player in Awake. Last, every quick slot whose origin entry is set gets re-pointed at the new entry that carries the same _itemData. Matching by the data rather than by the component keeps the link across the rebuild. If the item is gone, Find returns null and the slot loses its origin, which seems right.

Tests should cover several outcomes: entries landing under the right tab content, the paper doll showing the worn textures after equipping, the equip cell listing only gear, and a quick-slotted gear item still working after another item change.